The warrior's stun skill can stun the same enemy more than once in a single cast when that enemy has several hitbox colliders inside the stun radius. Each enemy should be stunned at most once per activation, so the stun effect and any rolls behave predictably.

The stun code calls Physics.OverlapSphere around the player with m_stunRadius and m_enemyMask. It then walks every collider it gets back, takes the Character from its CharacterHitbox, and calls StunEnemy whenever RPGUtils.IsAllowedToDoDamage passes. The overlap returns colliders, not characters. A character with several hitboxes in range probably shows up more than once, so StunEnemy runs once for each of those hitboxes.

My fix is to keep a HashSet<Character> for each cast and go ahead only when Add returns true. That dedupes within the loop without a second pass and keeps the existing null and damage checks in front of it. Because Add comes last in the condition, characters that fail those checks never go into the set. One more thing needs a look: hitbox itself is not null-checked, so a masked collider without a CharacterHitbox would still throw. A test should put one enemy with two hitboxes in range and assert that StunEnemy runs exactly once.